When the server says sessions have no snapshot support, the client's sessions list should still come out complete. It should fall back to the plain paginated session list and read every page the server reports. A private chat and a group that share a target id must stay separate entries. Rows carrying a `system_type` should also count as system notices.

The capabilities response can report `"sessions":{"snapshot":false}`. In that case `AccountListSynchronizer.RefreshAsync("sessions")` has to build the list from `/sessions?page=N&page_size=100` and mark the state as `Legacy`. I still need to check how the current paging loop decides to stop. The server may cap the page size below what was asked: it can answer with `page_size` 2 and two rows while `has_more` is true. A loop that stops once a page returns fewer rows than the 100 requested would drop everything after page one. So continuation should follow `has_more`, and a missing `has_more`, as on the last page, means stop. Identity also matters here. Sessions are keyed by `ListSyncProtocol.Id` as chat type plus target, so `1:5` and `2:5` must both survive, and any dedupe on `target_id` alone would be wrong.

Separately, `SessionService` parsing should treat a non-empty `system_type` as a system notice alongside `is_system_notice`, and its doc comment should say so. The test uses a scripted transport that throws on any unexpected path, which pins the exact page URLs requested. It then asserts `Legacy` and the ordered ids `1:5`, `2:5`, `1:6`.